The two interest areas on LookAtViewMediator, SELECT_PLANAR_ENTITY and SELECT_U_VECTOR_ENTITY, are declared but never given a value, so they stay null. Code that selects or filters by these areas cannot tell them apart. Each should be a real, distinct, named interest area.

Right now both fields in LookAtViewMediator are static readonly with no initializer and no assignment I can point to, so they are probably null at runtime. Anything that keys on them, such as registering an interest area or comparing the current one, sees two identical nulls. The planar-entity pick and the U-vector pick then likely collapse into one, or fail outright.

The fix is to construct each with new com.renvonix.utils.InterestArea, passing its own field name as a label. That matches how the same kind of field is being set in the other mediators, for example SELECT_AXIS and ROTATION_AXIS. Some plugins use the no-argument constructor instead, but a named instance makes the two areas easier to tell apart when debugging. I still need to check whether any static constructor in this class assigns them, since that would overwrite a readonly initializer. A test should confirm both fields are non-null and are different instances.